The instrument code that draws the course bug compares against a course-type enum member, Aviation.CourseType.Rhumb, that the Aviation library no longer has. It is called RhumbLine there now. Because of this the navigation instruments fail to build. The rhumb-line course bug needs to compile again and keep working as before.

When the course guard has a target, the position is known and the track is a number, this code sets bugToDisplay. If the guard's course is a rhumb-line course, it uses RhumbLine.CalculateHeading. Otherwise it uses GreatCircle.CalculateHeading. The test is written against Aviation.CourseType.Rhumb, and in the Aviation library that member is now called RhumbLine. So the code breaks at compile time, and the logic itself is fine. The same kind of rename touches aerodrome filtering elsewhere, where Helicopter becomes Heliport.

The fix is only to use the new member name. I do not want to replace the check with a string compare or a type test, because that would change what the code means. A course that is null, or of any other type, still falls to the great-circle heading. I should probably search the rest of the solution for other uses of CourseType.Rhumb. A test should show that a rhumb-line course gives the rhumb heading, and that a null course or any other type gives the great-circle heading.